The debt summary print ignores most of its options. The buttons for choosing accounts and for listing every debt account do nothing. Asking for totals by account or by partner group, or for printing by group, leaves the report flat. Partners with no balance and no movement are always printed, and the quantity option has no effect. Users need the report to do what the form offers: fill the account list from the buttons, band rows by account and/or group with each band's total row first, hide idle partners unless asked, show quantities when asked, and keep the grand total last.

Today PrintButton_Click builds the account, partner, group and code-character filter. It then makes a single AccBalances call keyed either by s.Ma_dtpn or, when PrintStyleRadio is on its second choice, by d.Ma_nhom. The result goes straight to AccReport with BalanceColumns. TotalByAccountCheck, TotalByGroupCheck, Opt_InTheoNhom, Opt_Intatcatkcn and PrintQuantityCheck are never read. ChooseAccountsButton and ListAccountsButton have no handlers at all. The options are visible but inert, and that is the whole problem.

For the buttons I add one handler that both share. When the sender is ListAccountsButton, it fills AccountListEdit with AccAll(True), the list of debt accounts. Otherwise it calls AccChoose on the edit, as the customer report form does for its list. Afterwards it sets PrintByListCheck to whether the list has anything in it. The existing handler on that check should then enable the edit, and the print uses the list without the user ticking the box separately.

For banding I avoid grouping in a report template. Instead I build the grouping key itself as a concatenation of band expressions: s.Tk when totals by account are asked, then ISNULL(d.Ma_nhom, '') when printing per partner with grouping or group totals asked, and finally the partner code (or the group code in group mode), all joined with ' / '. The ISNULL stops a partner without a group from turning the whole key into NULL. In group mode the group already is the row, so no group band is added. Each band that is totalled gets its own AccBalances call keyed by the band prefix, with the name "Cộng" passed through AccArg, and I merge the results into the main table. The account band always gets its subtotal. Group bands get one only when TotalByGroupCheck is on, because printing by group alone should order rows without adding totals.

Ordering then does the layout. Sorting the keys ordinally puts a prefix such as "131" before "131 / …". The space in the separator sorts below digits, so "131 / …" also comes before "1311". Every band's total row therefore leads its band. Rows whose Ma is null are the grand totals, probably one per AccBalances result. I copy the non-null rows into a clone in sorted order and then append the first null-Ma row, which comes from the main query, so exactly one grand total stays at the bottom. Unless Opt_Intatcatkcn is checked, I drop rows whose four amount columns at positions 2 to 5 are all zero. That filter applies to subtotal rows as well, which is acceptable.

For columns I pass BalanceColumns plus "Sl_no|SL nợ|50" and "Sl_co|SL có|50" through AccColumns with PrintQuantityCheck.Checked. The intent is that quantities appear only on request. I still need to look at whether AccColumns exists with that meaning, and whether AccBalances actually returns Sl_no and Sl_co. If either is missing, the shared helpers have to change too, and the customer report and the other forms that share them must keep working.

A test should cover several things. Each account and group band opens with a "Cộng" row carrying that band's sums. Group subtotals appear only with TotalByGroupCheck. Accounts like 131 and 1311 do not interleave. The grand total appears once and last. Zero rows vanish without Opt_Intatcatkcn and return with it. The quantity columns follow the check. Group mode never adds a group band. Both buttons fill the list and tick PrintByListCheck, and leave it unticked when nothing is chosen.